The network data structs on the sword prop (garterexProp_Jian) use field names that say nothing: `boo`, `xw`, `xx`, `bfr`, `bnj`, `bnk`. Anyone reading Setup, Rewind, GetChange or the code that triggers changes has to trace the packet reads to work out what each value means. The same names appear on the other props, where they mean the same things. Give these fields descriptive names, consistently across the props, so snapshot and change code can be read and maintained. The wire format, bit widths and behaviour must not change.

Today garterexProp_Jian has three snapshot structs. CreateDataStruct carries one int, `boo`, written in the range 0 to 6. Setup copies it straight into `index`, and the buff uses it to pick which surround child the sword came from. SyncDataStruct carries `xw`, `xx` and `bfr`. GetSyncData fills them from transform.position, eulerAngles.z and body.velocity, and Rewind restores them. ChangeDataStruct carries `bnj`, a CustomChangeType written in 0 to 2, plus `xw` and `bnk`, which the broken and explode paths fill with transform.position and transform.right. The code works, but none of the names say what the value is.

The fix is purely a rename. `boo` becomes SlotIndex, because it is the surround slot the buff passes in. `xw` becomes PropPosition, `xx` becomes AngleZ and `bfr` becomes BodyVelocity, matching what GetSyncData stores. In the change struct, `bnj` becomes ChangeKind and `bnk` becomes PropRight. I keep PropPosition in the change struct too, so the same meaning has the same name in both structs. The other props use these short names for the same concepts. IceBlast shares the sync layout, Half's sync struct has only the position and velocity, and `bni` is a start velocity and `boi` a target instance id. So I rename them in the same pass with matching names, and Half's `gxk`, which only sets sortingOrder, becomes SetSortingOrder. A per-file rename would leave the props inconsistent, and the point is that one word means one thing everywhere.

I am not restructuring anything. I could pull the repeated position, angle and velocity sync struct into a shared type, but that changes type identity in the cast in Rewind, and possibly how snapshots are registered. That is a behavioural risk this cleanup should not take on. The order of ReadFrom and WriteTo calls stays exactly as it is. The ReadInt and WriteInt ranges, 0 to 6 for the slot and 0 to 2 for the change kind, stay the same. The Vector2 and float writes stay in the same sequence, so the serialized bytes are identical and old replays or peers stay compatible.

These are public fields on public nested structs, so every object initializer and member access outside the class has to follow. The buff's two CreateProp calls for SmallJian and BigJian build the create struct with the slot value and must switch to SlotIndex. The battle rules test builds garterexProp_Half.CreateDataStruct with a start velocity and must switch to StartVelocity. I still need to search the whole project for any remaining `.boo`, `.xw`, `.bnj`, `.bni`, `.boi` or `gxk` references in other props, tools or editor code, because the compiler will only catch them if they are compiled into the same assembly. String-based uses, such as reflection or serialized inspector data, would not break at compile time, so I should check for those too. The Debug.Log in GetChange interpolates the enum value, not the field name, so its output is unchanged.

One edge case: the struct fields are not Unity-serialized MonoBehaviour fields, so no prefab or scene data should depend on the old names. I will still verify that none of these structs is marked serializable and persisted anywhere.

For tests, the existing battle rules test should keep passing with only the initializer rename, which shows that creating a Half prop through the new name behaves the same. A round-trip test would pin the format down. It would write each struct to a BytePacket and read it back, checking that SlotIndex, PropPosition, AngleZ, BodyVelocity, ChangeKind and PropRight survive unchanged, ideally against bytes captured with the current layout.